When the service re-arms its "submit later" or "prompt user later" timer with less than the full interval, the start time it saves for that timer is far in the past. The saved time should reflect when the timer effectively began, so the remaining wait stays correct across restarts.

In both re-arm paths, `timerInterval` is handed to `new Timer(..., timerInterval, -1)` as the due time, so it is in milliseconds. `intervalLeft` is `_SubmitLaterTimerInterval` (or `_PromptUserLaterTimerInterval`) minus that value, so it is in milliseconds too. The code then passes it to `DateTime.Now.AddMinutes(-intervalLeft)`. That treats a millisecond count as minutes and pushes `SubmitLaterTimerStartTime` and `PromptUserLaterTimerStartTime` back by an enormous span. Whatever reads these saved times later, probably to work out how much of the interval is left, would then see the timer as long overdue.

The fix is to use `AddMilliseconds` so the units match. I could convert `intervalLeft` to minutes instead, but that adds arithmetic and rounding for no gain. Both sites have the same bug and both need the fix. When a timer is armed with the full interval, `intervalLeft` is zero, so the saved time is simply now.

A test should arm each timer with a partial interval and check that the saved start time is close to now minus the difference.